When the admin uploads an attachment, the link it hands back points at /Tools/Attach.ashx?id=…, but opening that link probably does not deliver the file. Members following it should get the attachment, just as /bbs/attach.ashx serves it, and each download should count.

Today the attachment test only fetches /bbs/attach.ashx. It checks that an anonymous visitor ends on a page whose query carries gotourl=/ucenter/login.aspx, and that a logged-in member gets "附件内容" with down_count at 1. Nothing exercises the /Tools/Attach.ashx link that the admin's upload answers with, so if that address does not serve the file, no test notices. I could rewrite the upload response to hand out the bbs path instead. But links of the tools form may already sit in saved content, so I would rather make that address serve the attachment too.

The test should keep one logged-in member, fetch both addresses, and expect the same content from each. Both fetches should count, so down_count must end at 2. The login redirect is still asserted only for the bbs path. Whether the tools path enforces the same rule still needs a look.